The playback info bar, the hand panel and the live room cannot run their jobs on the generated scene. Their placeholders hang flat under each panel, not grouped the way the show and hide states expect. Some lack components the code reads, such as the play and pause buttons' images and the ad slot's controller. The menus and paired buttons start visible. The live room's chat, gift and rank systems each get their own objects instead of the live panel's. Those jobs (issues 8 and 10, plus hand mode) should work on the generated scene as they do on a device.

Today this class builds every scene class's fields as placeholders from a few tables. Components says which components a placeholder carries. Parents says which sibling field a placeholder goes under. SceneReferences points a field at a fixed object of the scene's frame, such as HeadCanvas or Main Camera. A hidden list keeps some placeholders inactive. The fill loop skips a field that is hidden, already set, or of the owner's own type. It then tries SceneReferences, and otherwise makes the placeholder. For VideoInfobarPanel, HandPanel and LCLandscapePanel, almost nothing is grouped. Each field probably becomes a direct child of its panel. The states that hide panoBtnTrigger, InfobarContainer or Gift therefore take nothing with them, and a path like panoBtnTrigger/InfobarContainer/InfobarBG/pauseBtn does not exist.

Most of the work is filling in the tables from what the states do. panoBtnTrigger wraps the show and hide buttons and InfobarContainer. The bar's buttons sit on InfobarBG, which the menus dim. Each menu sits on its container, with its hover trigger around its buttons. The mode picker sits in modeContainer inside modeRect, and the recommendations sit under isPanoRecommand and isThreeDRecommand. In the live room, the anchor card goes under Follow, the rank under Rank, the gift button and gift panel under Gift, the voice panel under Voice, and chat under Chat. The menus, the select hover images, the second button of each pair and the recommendations join the hidden list, so the first frame matches what the states expect.

Some states read components the placeholders lack. PauseInfobarState switches raycasts on the play and pause images, and HandMoreVideoState does the same on moreVideo. The pre-roll waits on ADManager.AD_PlayerFront3D's ExpandADController. UserEnter needs an Image, giftContainer needs an LCGiftContainer, and RankContainer needs a RankContainer. VideoPanel.head must be the scene's Head, so the locked 3D screen follows it. That is a plain SceneReferences entry.

The harder case is one object that two classes reach. LCChatRoom fills the quick-message list that LCLandscapePanel listens to. LCGiftSystem drives the panel's giftPanel, and LCRankSystem drives its RankContainer. SceneReferences does not fit, because it names a fixed frame object by name. These targets are placeholders that the other class makes, with nesting from its own Parents entries. So I add a separate table, SameAs, that maps "Class.field" to another class's "Class.field". A helper, Other, finds that class's instance among the shared components and asks Group for the field. Because Group makes the placeholder if it is still empty, the result does not depend on which class is filled first. If the other class is absent, Other returns null and the field falls back to the normal path. A GameObject field gets the object, and any other type gets GetComponent(type). That is why the target needs the right component in Components, such as LCGiftContainer on giftContainer and Image on UserEnter for userEnterRect. LCChatRoom's entry-banner texts then go under userEnterRect, which is the live panel's UserEnter.

Separately, reading FieldAttributes.NotSerialized raises the SYSLIB0050 obsolete warning. The engine's serializer really does honour [NonSerialized], so I suppress the warning around that one check rather than change the test.

Tests should drive the jobs through the start's commands against the in-process content server. Gazing the show button and then pauseBtn under InfobarBG should pause the player and show playBtn. A seek through inputSliderTrigger should move the position and the time text. In the live room, entering a room should play the stream. LCChatRoom.shortMessageContainer should be the very object at the live panel's ShortMessagePanel/ShortMessageContainer path, and the gift and rank systems should act on the panel's giftPanel and RankContainer.